The transport- and shipping-type comparisons for RS.ge waybills are scattered across several enum homes: eWayBills.TransportTypes, WayBillTransportTypes, Common.ShippingTypes and others. Their member names don't match what the values mean. These checks should all read from one consistent, clearly named set of constants, so the waybill logic is readable and can't drift apart.

In the document-window module, when I copy a waybill's fields into the document, I write TransportType as a string. I keep the free-text TransportText as TransportOtherCaption only when the transport type equals eWayBills.TransportTypes.ttOther. That check appears twice, once in each of the two mapping blocks. The related validation in the invoice window and the retail report is moving to the shared GEConst.ShippingTypes and GEConst.TransportTypes. If I leave this module pointing at the old eWayBills enum, it becomes the odd one out and keeps that enum alive for a single member.

So I'm switching both comparisons to GEConst.TransportTypes.Other. This assumes Other has the same underlying value as ttOther. If the numbers differ, the "other" caption would quietly stop being stored, so I need to check the numeric values before relying on it. The `<> 0` guard and the ToString output don't change. A test should map a waybill whose transport type is "other" and confirm the trimmed caption comes through. It should also confirm that any other non-zero type leaves TransportOtherCaption untouched.